Creating the hero level-up confirm button during the tutorial overwrites the shared tutorial prefab reference, so the template created earlier is lost. Anything that later uses or cleans up that reference acts on the button instead. The level-up button should leave the template reference untouched.

Right now createLevelUpBtn loads "UIPrefabs/btnComfirmLevelup" under the UICamera's object. It stores the result in UIPrefabInstance and then copies it into btnHeroLvlUpConfirm. The doc comment even says UIPrefabInstance holds whichever of the two was made last. So if a tutorial template exists when the level-up button appears, the static reference to the template is replaced. Any later code that destroys, hides or repositions UIPrefabInstance would then act on the button. The template would stay orphaned on screen or never get cleaned up. The button already has its own field, so routing it through UIPrefabInstance does nothing useful.

My fix is to assign the loaded object straight to btnHeroLvlUpConfirm and return it. I'll also rewrite the comment so UIPrefabInstance is described as the template only. I still need to check the callers that read UIPrefabInstance. Any that expected the button there must switch to btnHeroLvlUpConfirm, or to the return value. A test should create a template, then the level-up button, and check that UIPrefabInstance still points at the template.